The formatted data type text shown in the combo box is built from the controller's column names instead of the row's actual type name and schema. The displayed and original values can then be wrong, which breaks undo and modification checks. Build the display text from the row's original values.

Right now the handler reads the original `DataBaseType` from the row using `Columns[0]`. For the name and schema it passes `Columns[1]` and `Columns[2]` straight into `GetDisplayNameForType`, and those are column names, not data. So the display string is built from words like the schema column's header, not from the type the row holds. That text then becomes the original value the combo box compares against. Undo and the modified check therefore work against text that was never in the row. The existing comment even says the name and schema come from column names, not row values.

The fix is to index the row with those names using `DataRowVersion.Original`, the same way `dt` is read. I want to pass the results through `Convert.ToString` so that a `DBNull` or null schema becomes an empty string instead of throwing a cast error. I also need to update the comment. A test should cover a row whose type name and schema differ from the column headers. It should check that the display text reflects the row's values and stays consistent when the row is undone.